The test classes played through the host each carry their own copy of the same plumbing: a throwaway PlayerPrefs file and its deletion, running a script, splitting output at "---", and running frames for a while. Keeping these in sync by hand is error-prone. Each test should get this from one place.

Today RulesTests holds its own temp prefs path built from a GUID, deletes it in Dispose, and defines a static Wait that runs Application.RunFrame for the rounded count of seconds over Host.FrameTime. LevelTests and MenuTests repeat the prefs file and Dispose, and they also share Run (which clears TimePause.Pause before Host.Run) and Parts. LevelTests copies Wait as well. The copies have already drifted: LevelTests names its file "railroad-level-" while the others use "railroad-test-".

I am pulling all of this into one abstract base class that implements IDisposable, and making the three classes derive from it. I chose a base class over a static helper class because prefs is per-instance state tied to Dispose. Helpers, imported with using static, stays for the scene-level utilities. RulesTests then drops its System.IO import, keeps its constructor that clears TimePause.Pause and calls Host.Reset(prefs), and reads the inherited protected field. Each test still needs a unique file that gets deleted afterward. No behaviour changes, so the existing tests passing is the check.